The main menu and race scene builders each make their own on/off toggles and progress bars with separate helpers. The race scene's toggle helper has a different shape from the main menu's. Toggles and bars should be built one shared way everywhere, so the two scenes cannot drift apart and fixes apply to both.

Right now MainMenuScene has private static helpers, Toggle and Bar. Toggle builds a tk2dUIItem node, adds a tk2dUIToggleButton, wires uiItem, IsOn, sendMessageTarget and the method name, and uses an empty string when the method is null. Bar builds a ProgressBar node with a "Progress_Bar" sprite child. RaceScene calls its own Bar and a shorter Toggle(name, setting, isOn), so the same construction probably lives in two places. I'm moving both builders into SceneKit, next to Button, Text and Sprite. That is better than keeping a per-scene wrapper the way Btn is kept.

In this settings menu the four calls keep their arguments and only switch to SceneKit.Toggle. The race pause settings now pass setting.transform, setting.gameObject and "OnTogglePress" explicitly. The leaderboard tabs pass a null target and null method, so the shared Toggle must still turn a null method into "". The file's summary comment should stop listing toggles and bars. A test should check that a built toggle has its uiItem set, the right IsOn, the target, and the method name, including "" for null. It should also check that a built bar's Bar transform is the "Progress_Bar" sprite child.